The effect pool takes its prefabs from two places: whatever is assigned on the pool prefab, with Resources used only to fill the gaps. Which effect actually spawns therefore depends on what happens to be serialized there, and a stale or short array quietly wins over the real asset. Effects and the missile should always come from their Resources paths. Storing nothing should not be silently ignored, because that hides a caller's mistake.

Today `loadPrefabs` keeps any existing `EffectPrefabs` entries. When the array is missing or shorter than `effectPaths`, it first grows it and copies the old entries over. Then it calls `Resources.Load` only for slots that are still null. `MisslePrefab` is loaded only when it is unassigned. So any asset set on the pool prefab overrides the path, and the merge logic exists only to reconcile the two sources. The arrow factory is moving the same way, dropping its public arrays for a lookup by Resources path, so I want the pool to follow one rule too. I'll rebuild `EffectPrefabs` fresh, sized to `effectPaths.Length`, and load every slot and the missile from its path unconditionally.

Because `EffectPrefabs` is probably still a serialized field, anything set in the inspector is now overwritten at load. The pool prefab's assignments should be checked, and cleared if they were ever meant to differ. A path with no asset still leaves a null slot, which `GetEffectPrefab` would hand back. I'm also dropping the early return in `Store` on null. Passing null there is a caller error, and it should surface where it happens rather than vanish. A test should check that each effect index resolves to the asset at its path even when the field held something else, and that the missile comes from `MISSILE_PATH`.